The main form of GuardAndPatrolManagement is one large file that mixes host-framework plumbing with everything else, and its using list carries namespaces and aliases it no longer needs. Split the host-facing parts into their own file. Trim the imports so the form stays readable and its dependencies are honest.

The frmMain file currently imports GPBaseInformationManagement.BS and GuardAndPatrolInOutControl. It also declares the aliases PC for Communication.Communication, RC for LayoutDesigner.ResourceControl, and DAL for DataLayer. I am moving the module's host-facing side into a separate partial class file. That side covers the constructor, the IMainMenuContainer events, the shared state for the reader line and screens, and the accesslevel DataSet. Once that is done, this file should stop importing what it no longer references. I think these five directives are unused here, but the usages of PC, RC and DAL probably need a check across the remaining partial files, not just this one. A using alias is scoped to a single file, so any other partial that uses one needs its own declaration.

I am keeping the remaining imports as they are: DM, LayoutDesigner, Communication, Janus, Stimulsoft, Models and the rest. Some of them may also be unused, but I would confirm that separately rather than guess. A simple test is enough: the project builds cleanly, and the form still loads inside the host with its menus and reader port working.